The Qigong charge-shot action is hard to read because of poor naming inside it. The private flag that says whether the charged shot may fire is misspelled as "Excute". The local that flips the shot's travel to the left or right is called just "flag", which says nothing. I want clearer internal names so the charge-and-release logic reads at a glance. This fits the naming cleanup going on in other classes. Gameplay must not change at all, and the public members other code calls, canExcute and Excute, keep their current names.

Attack clears the private _canExcute and resets _passedTime. It then waits in 0.1 s steps until one of three things happens: _canExcute becomes true, the hero dies, or no target is left alive. Inside the loop, _canExcute is set once _passedTime * 100 exceeds maxJuqiTime or forceQuit is set, and the public Excute() sets it from outside to release early. After the loop, the shot fires only if the hero is alive and the field is true. In _Shoot, when _distance > 0, a local named flag holds 1, or -1 if the hero is not facing right, and it is multiplied by _distance to offset targetPos.x. The logic is sound, but "Excute" is a typo and "flag" hides that the value is a facing direction.

I'll rename the private field to _canExecute and the local to direction, and leave everything else alone. I'm deliberately keeping the public property canExcute and the method Excute() as they are, even though they carry the same typo. Other code probably calls them, and renaming them would mean finding and updating every caller, which I still need to check. That is a wider change than this cleanup should take on. The property simply returns the renamed field, so the public API stays the same.

The only real risk is a missed reference to the old field name. That would stop the class compiling rather than change behaviour. The field is touched in several places: the property, the reset at the start of Attack, the loop condition, the auto-release inside the loop, the post-loop check, and Excute(). A check should confirm three things still hold. Charging releases on its own after maxJuqiTime. Calling Excute() releases early. A hero facing left sends the shot toward negative x.